The wrapper DTOs that pair engine pigment, sample and substrate data with extra state still carry the "Selratia" prefix. Every consumer, including these pigment extension helpers, should use the "Colibri"-prefixed names, with no change in behaviour or element order.

Today `PigmentDtoExtension` has `ExtractFormulationParameters` and two `ToPigmentOids` overloads that take `List<SelratiaPigmentDto>` and `List<SelratiaBasicPigmentDto>`. Each one projects with `Select` and keeps input order, so index i still lines up with pigment i in parallel arrays. A third overload reads `p.config.guid` directly and takes a list of a different element type. The wrapper types are being renamed to `ColibriPigmentDto` and `ColibriBasicPigmentDto`, so these signatures must follow. The other choice is a type alias, but that would leave two names for one concept across the codebase, so I am renaming outright.

The bodies stay exactly as they are, and so do the property paths `PigmentDto.formulation_parameter`, `PigmentDto.config.guid` and `Config.guid`. Overload resolution still works because the three element types stay distinct. Callers such as `Poco2SePigmentWrapper`, the SE request records, the batch-correction interface and its implementation, and the `using ... = ...TargetSampleDto` aliases all need the same rename. A compile of the whole solution is the main check. Tests should confirm that the oid arrays and formulation parameters keep input order.